The sample console program prints a misleading "Connected on … at … baud" line. When settings are Automatic, it reports what was asked for instead of the port and baud rate actually opened. Powering the unit off also gives no confirmation once it completes. The sample should report the real connection and announce when the unit has powered off.

Today Gps_Connected reads Gps.Device.Settings.ComPort and BaudRate. Device.Settings holds the requested settings, and with Automatic detection runs again on each reconnect, so those values do not say which port and rate were opened. The Connecting event already passes a DeviceSettingsEventArgs carrying the settings being opened. I can keep e.DeviceSettings in a module-level field during Connecting and print from that field in Connected. This stays in the sample and leaves the meaning of Device.Settings alone. The catch is ordering: it only works if Connecting always fires before Connected. That probably holds, but I should check it in the connect path, since a Nothing field would throw in Connected.

For power-off, Device.PowerOff now calls Receiver.SetPoweredOff after Receiver.Stop, and that raises PoweredOff. I'll add a handler that prints "Powered off". It fires after the "Powering off the unit" message and only once the stop has gone through. A test could run the sample against a simulated line with Automatic settings and check that the printed port and rate match what was opened. A PowerOff call should produce the confirmation line.